Hot-button prompts for idle controllers can end up attached to the wrong controller, or to one that no longer exists. The idle-controller list is rebuilt every frame, and a prompt only stays correct while Rewired keeps listing the same players in the same order. When that order changes or a controller drops out, the prompt should follow the controller that pressed the button, or go away if that controller is gone.

Each HotButtonInfo stores notUsedControllerIndex, an index into m_notUsedControllers, plus buttonIconIndex into m_buttons. m_notUsedControllers is rebuilt every frame. The stored index is taken at press time and never updated. The existing comment already admits the index is only valid for the frame it was set in. If the rebuilt list changes order, or a controller starts being used or drops out, the index points at a different entry or runs past the end of the list.

I'll store the owning Rewired.Player on the hot entry when it is created. Then, each frame after the list is rebuilt and before input is checked, I'll look that player up in m_notUsedControllers and write its current position back into notUsedControllerIndex. If the player is no longer listed, I remove the entry through RemoveHotButton and step i back so the next entry isn't skipped. RemoveHotButton should still be checked to confirm it takes this index and removes from m_hotControllers. I keep the index field so the later code that reads it keeps working. I'm not switching everything over to the player reference, because that would touch more of the file. A test should change the listing order between frames and check that the prompt stays with the right controller. It should also remove the controller that owns a prompt and check that the prompt is dropped.